The item finder dialog ignores the owner it is opened for. The screens pass in a specific owner, but the dialog loads item types, and counts matching items, for the owner in the security context. When the two owners differ, the type list and the paging are wrong. Both should come from the owner the dialog was given.

FindTmtItemsForm gets two owners: a SecurityContext, and an explicit Owner from the caller. The grid query TmtItemsGetByFilter already uses Owner.OWN_ID. Two other calls use ctx.Owner.OWN_ID instead. One is TmtItemsGetCountByFilter, whose result goes into EstimatedRowCount. The other is TmtItemTypesGetCList in BackgroundWorker1_DoWork. When the caller's owner differs from the context's owner, the type combo lists the context owner's types. The row total also counts the wrong owner's items, so the next-range button and the page navigation drift away from the rows actually shown. The fix is to pass Owner.OWN_ID to both calls, matching the grid query. Dropping the separate Owner parameter and always using ctx would break callers that search another owner's items.

A test should open the dialog with a context for owner 903 and an explicit owner 905 that has 55 items and a type "TIPO 905". It should check that the combo contains that type. It should check that the first page holds 50 rows and that next-range is enabled, and that the second page holds the last five. It should check that filtering by "producto 5" leaves next-range disabled and that the picked row is returned.